The four status reset operations (sent and received TCP data, sent and received SMS) do not pass their arguments to the advanced-command call in the form it expects. The field byte and the cancellation token are handed over in the wrong shape and order. Each reset should send its own command id with a one-byte payload of field 0, and honour the caller's cancellation token, so the device counters actually reset.

Today ResetSentData, ResetReceivedData, ResetSentSms and ResetReceivedSms each wrap a call to _internalCommands.ExecuteAdvancedCommand in _linkGuard.RunAsync. They pass the command id, then the token, then the const byte selectedField (0). That ordering probably matches a trailing byte parameter or an older overload rather than the intended one. The intended one most likely takes the payload as a byte array before the cancellation token, so the field value may not reach the device as the command payload. I should check the current signature of ExecuteAdvancedCommand and its other callers to confirm which overload these calls bind to. The fix is to call it with the command id, a single-element array built from selectedField, and then the token. The comment already says field 0 is always sent and that the four methods differ only in the command id, so I keep selectedField as a const and change the call shape only. I won't fold the four into a shared helper as part of this fix.

One small detail: ResetSentData names its token cancellationToken while the other three use token. Both are passed through the same way. The same kind of argument-order and encoding cleanup is happening in other files, such as packet id byte order and parser constructor argument order, so this fits that pass. A test should mock the internal commands and assert, for each reset, the exact CommandId, a payload equal to a single zero byte, and that the caller's token is the one forwarded.